The CMS profile selection dialog code no longer fits the shared dialog and message API the rest of the resource manager uses. It refers to button constants, a result-detail enum and a message argument that the other CMS dialogs and models have moved away from, and each file names these in its own way. I want this dialog to use the same button and detail names as its siblings, with no change in behaviour: OK and Cancel in every mode, an OK-only warning for a missing resource set or feedback profile, and no message when no detail is set.

Both constructors of this dialog pick a title from how it was opened: from job properties, a print chart, feedback, or the raster image view. In each of those branches they set Buttons to the OR of DIALOG_BUTTON_OK and DIALOG_BUTTON_CANCEL, cast to int. The code that reacts to a failed profile list checks model.CmsResultDetail against CmsResultDetail.CMS_RESULT_UNDEFINE. It then switches on CMS_RESULT_IOT_SETTING, where it warns that the feedback profile does not exist unless _isLocalDataMode is set, and on CMS_RESULT_RESOURCELIST_RECSET_NOTEXIST, where it warns that the job's resource set is missing. Any other code gets the generic "serviceCall_error". Both warnings pass MessageLevel.Warning as the second argument to AsyncMessage.ShowWarningMessage. The sibling calls use that slot for the buttons, so the argument was probably the wrong kind of value to begin with.

The need is consistency. The other CMS files are moving to one vocabulary: DialogButtons.OK | DialogButtons.Cancel for dialog buttons, AsyncMessageButton.OK_BTN for single-button warnings, and one detail enum, CmsErrorDetail, with NONE, RSC_SET_NOT_EXIST and LOCALDATA_MODE_LIST_ERR. A sibling handler already switches on (int)CmsErrorDetail.RSC_SET_NOT_EXIST and (int)CmsErrorDetail.LOCALDATA_MODE_LIST_ERR. This dialog should dispatch on the same values so that a detail code means the same thing everywhere.

I map the old names one to one. CMS_RESULT_UNDEFINE becomes NONE, the value meaning nothing to report, which is tied to CmsResResult.OK. CMS_RESULT_IOT_SETTING becomes LOCALDATA_MODE_LIST_ERR, fixed at 6. CMS_RESULT_RESOURCELIST_RECSET_NOTEXIST becomes RSC_SET_NOT_EXIST, tied to CmsResResult.RscSetNotExist. I considered keeping local constants or a private enum in this dialog, but that would keep the scattering this change exists to end. Casting to int at each case label also keeps the comparison against the int-typed CmsResultDetail on the model, so the model does not need to change. The branch structure stays as it is. The _isLocalDataMode guard and the note that an undefined code shows no message but still cancels the opening both remain.

The risky part is the numbers, not the names. The switch only works if the model stores these exact values: CmsResResult.OK when there is nothing to report, the service's RscSetNotExist value for a missing set, and 6 for the local-data-mode list case. I still need to check the list models to confirm they write those values and not the old enum's numbers. If they don't, a missing resource set could fall through to the generic error, or no-error could start showing one. The two constructors repeat the same four branches, and I update all of them the same way so no mode is left with an old constant.

Other files need the same kind of edit, and some are already in progress: the reference dialogs' Buttons, the output profile edit model's warnings, and the list model's prompts. That model uses (int)ASyncMessageButtons.YesNo, and where that spelling comes from is unclear. It is not my concern in this file, but it is worth noting for whoever reviews the whole set.

A test should check that Buttons equals the OK|Cancel flag value in each of the four modes for both constructors. It should also check that a model with NONE shows nothing and still cancels the opening. With RSC_SET_NOT_EXIST, it should show the resource-set warning with the job's set name and the OK button. With LOCALDATA_MODE_LIST_ERR, it should show the feedback warning only when not in local data mode. Any other code should produce "serviceCall_error".